Calling the Lua-facing setup for the member-voice listener, or for the quit-room-complete listener, a second time adds another handler on top of the existing one. The same event then fires duplicate callbacks and log lines. Re-registering should replace the previous handler.

Each time Lua registers a member-voice callback, the current code builds a new delegate `mcb`, adds it to `OnMemberVoice` and stores it in `POnMemberVoiceHandler`. It never unsubscribes the previously stored one, so handlers pile up and every member-voice event invokes all past Lua functions. `OnQuitRoomComplete` is worse: it adds an anonymous delegate that is never kept anywhere, so it can never be removed. The fix for member voice is to subtract the stored `POnMemberVoiceHandler` before adding the new one. Removing a null or absent delegate with -= is a no-op, so the first call is fine.

For quit-room I need a stored reference. I'll keep it in a static field `cob`, which still has to be declared next to the other static state. Then I subtract it, reassign it and add it again. Clearing the whole event isn't possible from outside the engine class, so storing the delegate is the practical choice. A test should register twice and check that a single event produces exactly one callback or log line.